PlaceManager, and PlaceGrowPop alongside it, allocate a fresh list and then throw it away right after, because the variable is reassigned from a lookup. This is needless garbage in Unity, and part of it runs inside a loop. Stop these wasted allocations without changing behaviour.

In PlaceManager, the setup path and the repeating payout coroutine each declare `researchInfo` as `new List<ResearchInfo>()` and then overwrite it with `GameManager.Instance.researchDic[9]` on the next statement. The coroutine's `while (true)` loop builds a new empty list on every pass, so the waste adds up over time. `CalMoreRuby` also initialises `planeInfo` with a new list, and I expect it is probably assigned on every path before use. PlaceGrowPop has the same pattern in `ViewInfo` with `infoList` and `infoList2`. The simplest fix is to initialise each variable straight from the lookup, or declare it with no initialiser. I don't want caching or restructuring for this.

For the uninitialised declarations, the compiler's definite-assignment check will catch any path that reads the variable before assigning it. If `CalMoreRuby` or the `placeSlotNum` switch in `ViewInfo` has a path that skips assignment, it fails to compile instead of quietly using an empty list. That needs a check. Otherwise the outcome doesn't change: payout intervals, ruby totals and panel text should all stay the same.